GetRecordENERGIES returns only one energy entry per buffer, even when a buffer holds several 52-byte items, so every item but one is silently lost. Each item should come back as its own row with the profile set, so that no energy readings go missing.

Today the loop walks a buffer in 52-byte steps and decodes each item into the same rec, so each item overwrites the one before. The documented behaviour, one entry per buffer, is really "last item wins". The code after the loop, which I still need to check, probably sets Profile and adds rec once, and probably adds null when decoding throws. I want one row per item. The least invasive way is to leave that trailing add as it is. At the start of every iteration after the first, I set Profile on the finished rec, add it, and start a fresh PLA404recordSQL_ENERGY. I prefer this to moving the add to the end of the loop body, because that would mean reworking the after-loop path, including its null-on-exception case. A throw partway through a buffer then leaves the earlier items added, and the null stands only for the failing item.

The PLA44 and PLA34 variants have the same flaw and get the same fix. The summary comments change to match. Tests should check that buffers with two or three items give that many entries, each with distinct values and Profile equal to profileId. They should also check that a buffer at or before LastDate still adds nothing.